Assigning a saved macro to a button in the VENTUS X OP window sometimes fails or loads the wrong data. The file read is built from the combo box entry's displayed text, which need not match the macro's file name. Loading should always open the macro file the user picked.

When a macro is chosen in MAssign, the code reads MacroData from Define.MacroFolder plus the selected ComboBoxItem's Content plus ".mac". Content is the text shown in the list, and it probably isn't always the file's base name. The display text may be shortened, decorated or otherwise changed for display. If so, the path points at a file that doesn't exist or at the wrong one. The item's ToolTip probably holds the real macro name, so I'll build the path from ToolTip. I'd rather do that than strip the Content string back to a file name, which depends on how the text was formatted.

I still need to check where the MAssign items are filled, to confirm ToolTip is set on every item to exactly the file base name without the extension. If ToolTip is unset on an item, the path ends in an empty name. The rest of the block stays the same: MRepeat is still enabled and reset to -1, so a repeat mode must be picked again. A test should pick a macro whose shown text differs from its file name and check that MacroData matches that file's bytes.